The game tests each spin up a real game through the shared test host and then poke at static game state, such as the screen manager, the player character and particle textures. Today every test body runs bare on whatever thread and schedule the test runner picks, so tests can step on one another's game and graphics device. The "go from the title to Easy play" steps are also copied into several files. I want every test body to run inside one controlled host context. The title-to-Easy steps should live in one place, so the suite stays reliable and easy to change.

Right now each [Fact] calls Host.Start or Host.StartToTitle directly and then drives frames with Host.Frames, Host.Press and Host.Hold. It reads statics like Game1.pc, Game1.screenManager and ArthurPositionShowingParticlesSystem.pTexture. The particle test even has to null pTexture first, because a texture left over from an earlier game's run is no longer usable. Every test that needs to play does the same three steps: Enter on Play, Enter on Easy, then Host.Frames(130, 100) to get through the loading screen. That appears in the particle file, in StartEasy in PlayTests, and in the save/ranking test.

The root problem is that these tests are not isolated units. They share one process-wide host, plus a lot of static state. The runner is free to run test bodies in parallel or on different threads, and I have no guarantee it won't. A device created by one game and then touched from another context is exactly the sort of thing that fails intermittently. So I want a single entry point on the host that every test body goes through. Each test hands its body to the host as a lambda, and the host decides where and how it runs, probably serialising the bodies and keeping them on one consistent thread. Making each test class non-parallel through runner attributes is the other option. But it spreads the rule across every class and does nothing about where the device work happens. One wrapper in the host keeps that policy in one place.

The comment on pTexture needs rewording while I'm here. The reason to clear it is that the texture belongs to the earlier game's own device, not simply that it has been disposed. Clearing it still matters, because each Host.Start now yields a fresh device.

For the duplicated start sequence, I'll give the host one method that goes from the title to active Easy play. The sword-slash test, StartEasy and the save test will all call it. The comment in PlayTests that spells out the Enter, Enter, ~12 s loading sequence then belongs with the host method rather than the test, so I'll drop it there. StartEasy itself stays as a thin wrapper returning Game1.pc, since several play tests use it.

Edge cases: the save test has its own try/finally that deletes the saves directory and resets Paid. All of that has to move inside the lambda so cleanup runs in the same context as the body. Otherwise a failure could leave files behind for the next test. The same goes for the try/finally around Guide.IsTrialMode in the title menu test. Assertion failures thrown inside the lambda must reach the runner as normal test failures, so whatever the host does to run the body has to rethrow the original exception, not swallow or wrap it beyond recognition. The ActionClips test only loads a model, but it still calls Host.Start and so touches the device. It goes inside the wrapper too.

Every test file in the suite needs the same treatment, not only the ones I'm editing. Any bare test left behind would reintroduce the interference. The test bodies themselves keep their assertions unchanged. This is a harness change, so the existing checks are what pin it down: particle counts and the MaxParticles cap, keyframe looping between 10 and 20 and the switch to 30, the sword-slash particles being live and toDraw, menu selection indices, and the saved ranking text. They should pass reliably whether the runner runs them alone or all together.